The /health endpoint is checked by two separate tests, each starting its own service process. One checks the service name in the host start test. The other, in the network tests, checks status, loopback URLs and client count. Consolidate these checks into one test so the suite stops launching an extra service process for overlapping assertions.

Right now NetworkTests has HealthReportsStatusLoopbackUrlAndClientCount, which starts a fresh ServiceProcess and reads /health. It asserts that status is "ok" and that recommendedBaseUrl is http://127.0.0.1 plus the HTTP port. It also asserts that reachableBaseUrls holds exactly that one URL and that connectedWebSocketClients is 0. HostStartTests already starts a service, gets /health, checks for a 200 status and reads the service field. Each ServiceProcess launch costs time, so two processes for the same endpoint is wasteful.

I'll move those assertions into the HostStartTests health block, reusing its parsed root and building the URL from service.HttpPort there. Then I'll drop the NetworkTests fact. The client-count check of 0 still holds there, because the /health call happens before anything else in that test and nothing should have opened a WebSocket yet. I should still confirm that. The UDP probe tests in NetworkTests stay as they are.